When the card editor is scrolled horizontally, the horizontal ruler does not stay lined up with the card. It ends up shifted left by the width of the alignment toolbar, on both side 1 and side 2. The ruler should line up with the card's left edge so measurements are read correctly.

In the scroll handler, on a horizontal scroll, the code moves rulerControl_h_Wdt so its X matches the left edge of the active card. For ACTIVE_SIDE.Side_1 it uses canvas.Location.X, and for Side_2 it uses side2.Location.X. The Y stays the same. The ruler drifts because panel_align_toolbar sits to the left and takes up horizontal space. The canvas X and the ruler X are probably not measured from the same origin, so copying canvas.Location.X puts the ruler one toolbar-width too far left.

The simplest fix is to add panel_align_toolbar.Width to the X in both branches. Both sides have the same offset, so both need the same correction. Converting the coordinates through PointToScreen and back would also work, but that is heavier than this local layout needs. I should check whether the vertical-scroll branch and any initial ruler placement have the same toolbar offset. If the toolbar can be hidden, I should confirm that its Width still reflects the space it takes up. A check should confirm that, after scrolling on either side, the ruler's zero mark lines up with the card's left edge.